The map's stage count is fixed by a static constant. The Facebook player marker therefore clamps target stages to that fixed number, not to however many stages the current map actually has. When the map's stage count differs from the constant, the marker can be placed wrong. The clamp should follow the live map instance.

Both SetToStagePosIm and the animated positioning method in FacebookPlayer cap targetStage at the static MapPanel.STAGE_NUM. After that they ask MapPanel.GetInstance().GetStagePosition for coordinates. MapPanel itself is moving to an instance field, stageNum, for its loops and bounds checks. Once that happens, GetStagePosition returns a zero vector for anything above stageNum. If FacebookPlayer keeps clamping to the old constant and the map has fewer stages, a stage between stageNum and STAGE_NUM slips past the clamp. The marker then lands at the origin instead of on the last stage.

The fix is to clamp against MapPanel.GetInstance().stageNum in both places. Both methods already fetch the instance for the position lookup, so this stays consistent with that lookup. A test should cover a map with a stage count different from the old constant and a target above it. The marker should end on the map's last stage, not at zero. Other callers of STAGE_NUM probably need the same check.